The calibration date read for each sensor port comes out with a two-digit year, so a sensor calibrated in 2023 shows year 23. The first and last dates are already correct. The calibration date should use the full year too, so that it can be shown and compared properly.

Today the parser splits the calibration row's date field on '/' and its time field on ':'. It only builds a value when both give three parts. It then passes calibrated_year straight into the DateTime for info[device_port].Calibrated. The comment even says the year is used as written, with no +2000, unlike the last and first dates below. The device writes two-digit years, so the result lands in the first century. The fix is to add 2000 at the point where the DateTime is built, matching the other two dates, and to update that comment. I keep the parsing of calibrated_year itself as it is. The try/catch around the constructor still handles dates that don't form a valid DateTime.

A test should pin a concrete value. In the existing fixture, port 1's Calibrated should equal 2023-03-04 10:00:00. That catches the century and also checks that the month and day are not swapped.